In the batch window's results grid, the "best name" column stays empty for every matched row. The best address and the other columns fill in normally. The column should show the best name that the batch person search returns for each match. The summary labels that count records ("Records Processed:", "High Confidence:", "Low Confidence:", "No Match Found:") are also too short, so their text gets clipped at the bottom. Users reviewing batch results need to see both the names and readable counts.

The designer code binds bestNameColumn to the field name "bestlName". That has a stray "l" in it. The grid matches a column to its data by field name, so this column never finds a value and shows blank. The column's Name and Caption already say bestNameColumn, which tells me "bestName" was the intent. I'll correct the FieldName in the InitializeComponent section rather than adding a column or renaming anything elsewhere. Before I rely on that, I still need to confirm that the result rows really expose a field called bestName. I'd also like to check that bestAddressColumn and the others bind to real names, since the same kind of typo could be there too.

The four summary labels, label2 through label5, are each set to 108 by 12 pixels. They sit 20 pixels apart, at y 24, 44, 64 and 84. A height of 12 is probably too little for the default font, and descenders get cut off. Raising the height to 14 still fits inside the 20-pixel spacing, so nothing overlaps. The width and positions can stay as they are.

For a test, I'd run a batch search against a stub service that returns a best name, then look up the grid column by name and assert that the row's value in bestNameColumn equals the returned name. The label sizing is a visual fix. A test could at most assert that each label is 14 high and that none of them overlaps the label below it.